The plan view always draws every hole with its collar-to-toe line and its hole ID label. The visibility panel's "Hole IDs" and "Collars only" choices should take effect there. Users can then hide the labels, or show collars without toe lines, on dense patterns.

In the BaseHole branch of the entity drawing, each hole gets a world line from Coords to Toe, two circles at the collar, and its HoleID as text. None of this is conditional, so the view has no way to reflect the hole visibility settings. I'm giving the OpenGL control two plain properties, ShowHoleLabels defaulting to true and CollarsOnly defaulting to false. With those defaults, existing views and other users of the control draw as they do now. The drawing branch skips the toe line when CollarsOnly is set and skips the label when ShowHoleLabels is off. The collar circles always stay, so holes remain visible and selectable.

Keeping the control ignorant of SPHoleVisibilityType is deliberate. The blast's view refresh pushes HoleVisibilityMgr state into these properties, and the library stays free of ShotPlus types. A test should toggle mnuViewCollarsOnly and then assert that CollarsOnly is true and ShowHoleLabels is false on the plan control.